On a new device whose first log-in attempt is refused, the player sees the "Login Failed!" pop-up and taps retry. The retried log-in then succeeds, but the callback that runs after log-in fires once for the failed attempt and again for the retry, so the main menu is loaded twice. A refused log-in should leave nothing behind. After the retry, the log-in continuation should run exactly once, the menu should load once, and the server should still end up with a single device user.

Right now `Login` registers `onLoggedIn` on `gameDataListeners` (via `AddListenerWithSender`) before it calls `DoLogin`, so registration does not depend on the outcome. If the server refuses the log-in, the error path runs and the listener stays registered. The retry from the pop-up calls `Login` again and adds a second one. When `GetGameData` finally delivers data, both listeners fire and the menu is loaded twice. The `true` flag probably makes each listener one-shot, but that does not help when two were queued.

Guarding `Login` with an "already registered" check would be fragile and would hide the real problem, which is the registration point. I'd rather register only once the log-in has actually succeeded. So `DoLogin` gains an optional `onLoggedIn` parameter and adds the listener after `CheckSchemaCompatability`, immediately before `GetGameData`. That is the only path that waits for game data. `Login` stops registering on its own and passes the callback through in both the Device case and the Google/Apple case.

The `HttpConflictException` branch re-enters `DoLogin` to register the user. It has to forward `onLoggedIn`, or a first-time registration would never fire the callback. Because that inner call registers only on its own success, the conflict path still yields one listener. A failure thrown before the listener is added, for example from `CheckSchemaCompatability`, also leaves none behind.

The test should start a fresh device that is signed out of Play Games and have the server refuse the first log-in. It should then check that the "Login Failed!" pop-up appears, press its Yes button, and assert that the main menu loads, the splash is gone, and `GameServer.Server.Users` holds exactly one user.